The workflow dialog's price lookup, narration saving and voice preview code exists in two places. Fixes land in a copy that the dialog opened by ShowVideoWorkflowAsync may never run. I want one live implementation, so price and narration behaviour is defined and changed in a single place.

WorkflowDialogScope carries its own PriceCent. PriceCent throws the user-facing "费用尚未加载，请刷新后再试。" message when a price is absent or not an integer, so nothing paid starts on a guessed cost. The scope also has SaveNarrationAsync, which first checks CurrentWorkflowMatches(), and a run of narration and playback code that ends in speechPlayer.Play(). The remake settings are actually built by the workflow dialog that ShowVideoWorkflowAsync opens, and it has its own name, "abe", whose meaning is unclear. So these members are a second copy, and the two can drift apart.

I'm fencing this copy off with #if false and a comment naming the live path, rather than deleting it outright. That keeps it next to the code for comparison while the other files are adjusted. SelectedVoiceId and the request-sending code between the two blocks stay compiled. Callers of the disabled members in other files probably need to move to the live dialog, and I still need to check those. A test should confirm that the ShowVideoWorkflowAsync dialog still rejects a missing or non-integer price with that message, and still refuses to save narration when the workflow doesn't match.